The out parameter of ToGetPagingParamsDapper is named displayUserName, and so are the locals in the overtime request grid methods that receive it. The name is misleading. The value is not a display name. It is the grid user taken from GridUser, and it is compared against GridRequestUser.WFUser to decide IgnoreWFStepSameUserCheck. Readers can easily misread the visibility logic because of this. Rename the parameter and its call-site variables so the name says what the value is. Behaviour must stay exactly as it is.

Right now ToGetPagingParamsDapper assigns GridUser to an out byte called displayUserName and then builds the DynamicParameters. In the overtime service, two methods use that value. The list search calls "OverTimeRequest_GetFilteredList_Search" and the timesheet grid calls "OverTimeRequestTimeSheet_GetFilteredList_Get". Both capture the value as displayUserName and compare it to (byte)GridRequestUser.WFUser to set IgnoreWFStepSameUserCheck. The timesheet path also uses the WF user case to limit results to completed requests. The name suggests a string or a flag about showing names, which is why the comparisons read oddly.

I'm renaming it to gridRequestUser because that matches the enum it is compared with, GridRequestUser. I'll rename it everywhere it appears: the method signature, the assignment, the summary comment that describes it as the grid user, and both out locals in this service. I'm leaving the type as byte and keeping the out pattern. Changing either would affect every other caller, and this task is only about naming. Out parameter names are not part of how callers bind positionally. Even so, I should search the project for any caller that names the parameter in its call, and for other services that still use displayUserName locals, so the rename is consistent.

Nothing about runtime behaviour changes. The prefix handling, the parameter names added to DynamicParameters, and the WFUser comparisons are the same as before. A test should check three things. A search with GridUser set to WFUser still makes the visibility pass ignore the same-user WF step check. Any other grid user does not. The timesheet grid still limits only the WF user case to completed requests.